When outgoing translation is on, every handler that rewrites a message going to the server (chat, shout, whisper, comments, descriptions, mottos, guild texts, settings and so on) blocks the original first and sends a translated replacement later. If anything goes wrong along the way, for example no language picked in a combo box or a packet that fails to parse, the user's message silently disappears and the server never gets it. I want a failure to fall back to sending the original message unchanged, so translation trouble never costs the user what they typed.

Each outgoing handler in this form follows one pattern. When its checkboxes are on, it starts a Task.Run that reads the input and output language boxes, parses the packet into a structure, translates the relevant field (Message, Comment, Description, Motto, Guilddescription, Settings and others) and ends by calling fenretro.PacketFunctions.SendToServerAsync with the rebuilt structure. Right after queuing that task, the handler sets e.IsBlocked = true. The original is therefore always suppressed, and the only thing that can reach the server is whatever the task sends at its very end.

The gap is that nothing handles a faulted task. The language boxes are read on the pool thread when the task runs, and the cast of SelectedItem to ComboboxItem gives null when nothing is selected, so .Value throws. A parse error has the same effect. Either way the task dies before its send, the exception goes unobserved, and the message is simply lost. The existing comments say this outright, so it is a known hole and not an edge I am guessing at.

I could wrap each task body in try/catch, but there are a dozen handlers here and more in the incoming-side files, and each body has its own branches. A catch would have to sit around all of that and still know which bytes to resend. It is simpler to leave the bodies alone and chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted onto every Task.Run. That continuation sends packetcopy.ToBytes() through Connection.SendToServerAsync. On success the continuation never runs, so there is no double send. On a fault the original bytes go on as they came. The continuation never reads t.Exception, so its exception still goes unobserved. I still need to confirm that each handler has a packetcopy in scope and that ToBytes returns the full packet no matter how far the parse inside the task has read. The parse probably works on its own copy, but that needs a look, because the fallback only makes sense if packetcopy still holds the untouched original.

There are edge cases to keep in mind. If SendToServerAsync itself throws synchronously at the end of the body, the continuation would send the original as well, and the server might see both if the first send partly went out. That seems unlikely, and I'd rather resend than drop. Cancellation isn't a concern here, because Task.Run is called without a token, so OnlyOnFaulted covers every failure path that can actually happen. The order of the block and the task stays as it is, and I am not changing it here.

The same pattern applies elsewhere. The incoming handlers in the other forms (room data, floor items, whispers, dialog settings and so on) get the matching continuation using Connection.SendToClientAsync. The comments that currently say a failure means nothing is sent need rewording to say the original is sent on. That includes the summary comment describing the shared pattern. In this file, the note above the language reads becomes "goes on untranslated", and the note under the first task lists the throwing cases and says the original is forwarded.

A test should enable one outgoing handler, clear the input language selection and send a chat message. It should then assert that the server receives the original bytes exactly once. A second case with valid languages should assert that only the translated packet arrives and the fallback does not fire. A third should feed a malformed packet to a parse-heavy handler such as the settings one and check that the original still goes through.